The tests for writing edits back into the XML documents do not cover two cases that are easy to get wrong. One is a model document (DataSchemaModel) where several adjacent elements are removed in a single collection action, and where entries of a relationship are reordered even though they sit directly inside the relationship element with no wrapping collection node. The other is a new child object assigned over an existing element and then edited. That later edit must land in the document too. Both behaviours need tests, so that a re-read of the edited document matches the in-memory model.

The existing tests in this class check that an object survives a round trip. They read the XML, write it, read it again, and compare canonical forms of the written XML. One test does this for a log. What they do not cover is the path where the in-memory object is changed and the change is pushed into the backing document through EmitXmlForAction, with the document then read back. That path is where edits can quietly go missing. The code may write into the wrong node, drop a child, or leave a new object unbound from the document. In each case the in-memory object looks right but the saved file does not.

The first case I want to cover is a DataSchemaModel. I remove the first two elements of Model.Elements and report it as one AstEngineCollectionAction with ActionType.Remove, index -1, the removed pair as old items, and 0 as the position. The emitter then has to find and drop two consecutive nodes in one pass, not one. In the same model, a SqlPrimaryKeyConstraint has a relationship whose Entry nodes sit directly inside the Relationship element. A Move of Entries from 0 to 1 therefore cannot rely on a dedicated container node and has to reorder siblings in place. I compare by writing both the edited model and a fresh read of model.BimlFile.Document with Write, then comparing the Canonical forms. That covers the removal and the new entry order at once, without asserting on individual nodes.

The second case uses DacOrigin. I build a new ObjectCounts for origin.Server, assign it, and emit a property action for "ObjectCounts". Then I set Table to 5 on that same new object and emit an action for "Table". The risk is that the new child gets serialized into the document but is not bound to the XML element that now stands for it. The second emit would then write nowhere. Checking that the re-read Server.ObjectCounts.Table is 5 pins exactly that down. A full canonical comparison would say less here about where things went wrong.

I change only tests. I expect the existing emitter to already handle these cases, and if either fails, that is the bug to chase next. I reuse the Read, Write, Canonical helpers and the OriginXml fixture rather than adding new ones. I keep the model XML inline and small, with two schemas and one constraint holding two column references. That keeps the removal adjacent and the move meaningful.